When a match starts, the stage is loaded from the room data or the stage file and parsed again. This happens even if the match window has already read the stage before the match began. The stage should be read once: a stage the window has read must be kept and not read a second time, and parsing should happen only once per match.

Today, when the match coroutine in CMatchBase starts, it resets the time. Then, whenever StageInfo is non-null, it takes RoomData.byteStage, falling back to StageFile.Load, calls LoadStageInfo and then ParseStageInfo. The match window (UIMgr.LoadMatch) can read lines into the same CMatchStageInfo earlier. Its reads get overwritten or doubled, and if the coroutine runs again, parsing repeats too. CMatchStageInfo itself has no record of whether anything has been read into it.

I am giving CMatchStageInfo a read-only HasRead state. It becomes set whenever reading happens, through SetMatchValue or the line helpers BeginWithFlag, BeginWithNum and IsComment, which every reader probably goes through. This is better than a flag that the window has to set by hand, because any reader path marks it. CMatchBase then loads only when !HasRead, always parses the first time, and keeps its own parsed flag so parsing happens once. A test should check two cases: a stage read by the window before the match is not reloaded, and the coroutine running twice parses only once.